The summary view's report snackbar no longer matches the snackbar and progress-state API it depends on, which appears to have been updated. It should build again and keep its behaviour: closable by the user, closing by itself, and carrying a success or error state.

Right now the report-status handler sets the thumbnail and the snackbar state to ProgressStates.Success or ProgressStates.Error, depending on whether status equals ReportStatus.SUCCESS. It then builds a MaterialSnackbarItem from named arguments: content, snackbarType QuickAction, isDismissable, autoClose and state. Those names no longer fit the API this view model targets. The success member is now ProgressStates.Good. The constructor takes snackbarItem, a snackbarType and a tag. Related code that builds device icons and CROS fitting types is being moved to renamed enum members too, so this is probably a library-wide rename and not a change in behaviour.

The separate dismissable and auto-close flags appear to be folded into the snackbar type, so I pick SnackbarTypes.TimerAndCloseButton to keep both. The state value moves into tag. I will extend the comment to say that the tag is the state. Anything that later reads the snackbar's state may need to read the tag instead, and I still need to look for that. A test should check that success yields Good as both thumbnail and tag, that failure yields Error, and that the snackbar type is TimerAndCloseButton.